The comments in the table loaders contradict what the code does. They say anIndex survives between loads and textBytes stays set after a duplicate-key failure, but the code clears both. I want the comments fixed so nobody reasons about reloads or failed loads from false premises.

In this loader the comment above the anIndex overwrite says the map is never cleared. It warns that stale high column positions survive a reload with a shorter header. The loaders in the other files start LoadFromFile with anIndex.Clear(), so this one very probably does too, though I still need to confirm the call at the top of its LoadFromFile. The textBytes comments are plainly wrong from the code right beside them. The duplicate CopyItemID branch sets textBytes to null before returning false. Yet its comment says textBytes is not cleared, and the closing comment claims the bytes are released only after a successful parse.

I am changing only comments, so behaviour stays the same, and similar wording goes into every sibling loader to keep them consistent. One part of the old comment is still true and stays: rows added before the duplicate remain in the dictionary. A test could pin down two things. After reloading with fewer columns, no anIndex entries remain past the new header. After a duplicate-key failure, textBytes is null, so the next call reads the file again.